When the secondary input-resistance box is filled, the primary box's label gets renamed to "InputJack" or "InputR" instead of the secondary box's own label. After that, the primary label can misdescribe its box. Each box's label should track only that box's current meaning.

CreatInputRBoxItem fills one of two combo boxes, chosen by PrisSec. Functions 7 and 8 get jack choices ending in "10A". Every other function gets "10M" and "Auto". In both branches the code always sets label4.Text, even when PrisSec is 1 and the secondary box is the one being filled. So if the secondary function is 7 or 8 and the primary is not, the primary label reads "InputJack" over a resistance list. The reverse case also mislabels it. Meanwhile the secondary label never changes.

The fix is to choose the label by PrisSec: label8 for 1, label4 otherwise. This mirrors how the method already branches on PrisSec further down when it picks the target box. I'm assuming label8 is the label that sits next to the secondary box, which I should confirm in the designer. The summary comment also needs updating, because it currently says the shared label4 is renamed. A check should cover mixed primary and secondary functions and make sure each label matches its own box.